The tab user controls still cast their host page to pagGalveVo, and each one checks the page's last-loaded tab type. They need to work against the pagACInvest page that now hosts them. Unused namespace imports should also be dropped so the controls compile cleanly against the current project.

In InitControl, this view-log control casts this.Page to pagGalveVo and reads LastLoadedTabControl. If that value equals BasePage.ControlTabType.ViewLog, it returns early. Otherwise it sets Session["FirstLoad"] to true. The tab controls are probably now hosted on pagACInvest, so the cast to pagGalveVo is wrong for the host. I retarget it to pagACInvest and keep the comparison and the FirstLoad behaviour exactly as they are. The cast is explicit, not a soft "as" cast, because a wrong host should fail loudly instead of quietly skipping the guard.

The sibling controls for Visualisation, Dashboard, ThreeDSecurityInput and SecurityRequestForm need the same cast change. While I'm in this file I also drop the TALLENEX.TM.Framework.Utilities import. It is probably unused here, but the build has to confirm that. A test should check two things: when the last loaded tab is ViewLog, InitControl leaves FirstLoad untouched; for any other tab, it sets FirstLoad to true.